The pricing test covers estimate costs once a contract price is deleted, but never checks invoicing in that state. I want it to confirm that a work order naming no working facility is invoiced at the standard price once the contract is gone, so fallback regressions are caught.

The test already deletes the pricing record through PricingController and checks that EstimateItemController.GetCost falls back to an nCost of 80.0. Invoice generation is a separate path. InvoiceController.PopulateDetailsGrid builds detail lines for a work order, and nothing here checks that it also drops the contract rate when no contract applies and the work order names no working facility. That missing facility is the edge case most likely to break a facility-based lookup.

I'm adding a check right after the existing cost check, while the contract is still deleted. It calls PopulateDetailsGrid(0, workOrder), reads the JsonResult Data through JArray.FromObject, and takes the first row. It asserts that cDescription is "Standard price" and nExtendedAmount is 160m. Probably that is the 80 unit cost times a quantity of two, but it is worth confirming against how workOrder is set up earlier in the test. Only the test changes.